The calendar control's designer code no longer agrees with the shared button and group-box property classes. Its layout, header and year/month navigation buttons still set the border and background `Round` values and the border `Width` as float literals. Other designer files in the library already write these as whole numbers and are being moved onto the single `Norvabex.Com.UI` home for these types. The calendar should build against the current property definitions and render exactly as before: same corner radii, same border thickness, same look for the header, day area and navigation buttons.

The designer initialization for this control sets up two containers, `gbLayout` (which holds `pnlWeek` and `pnlDays`) and `gbHeader` (which holds `gbBtnNextYear`, `gbBtnPrevYear`, `gbBtnNextMonth` and `gbBtnPrevMonth`). For each of these six components it assigns `Background.Round`, `Border.Round` and `Border.Width` using float literals such as 6F, 4F and 1F. Everything around those assignments uses types in `Norvabex.Com.UI`, for example `Norvabex.Com.UI.CornerRoundMode.TOP`, `BOTTOM` and `All`, so this file already points at the right namespace. Only the numeric form of these three properties is out of step.

The other designer files in this set write `Border.Round = 6` as a plain integer, and they are being moved off `Norvabex.Com.UI.KSExtension` and bare `Norvabex.Com` qualifiers onto `Norvabex.Com.UI`. That suggests `Round` and `Width` on the background and border property classes are now probably integer-typed. An integer literal can be assigned to a float property, but a float literal cannot be assigned to an int property without a cast. So the 6F and 1F assignments here would probably stop compiling once the shared definitions settle. I still need to check the actual property types in the border and background classes before I rely on that.

The fix is to write the same values as integer literals: 6 for `gbLayout` and all four navigation buttons, 4 for `gbHeader`, and 1 for every border width. That is what the designer itself would emit for an int property, and it matches the sibling files. I could add explicit casts, or keep the float literals and make the properties float again. Casts would be noise that the designer rewrites anyway. Changing the property types back would undo whatever the shared classes now expect. Because the literal values are unchanged and all are whole numbers, no precision is lost: a 6F radius and a 6 radius draw the same rounded rectangle.

Some neighbouring members must stay as they are. `Background.ShainRate` remains 2F, because nothing suggests its type changed and turning it into an integer literal would be an unrelated edit. The `Label.Font` sizes (11.25F and 12F) are font point sizes and must keep their fractional values. `Border.BoundRect` is still read from resources as a `RectangleF` under keys like `resource.BoundRect1` through `resource.BoundRect5`, so the resource file needs no change. I also leave the `Press*Color` values, `CornerRoundMode` choices and `IsPressed` flags alone.

Beyond this file, every other designer file that sets `Round` or `Width` with an F suffix probably needs the same treatment. Any hand-written code that assigns or reads these properties as float should be checked too, for example arithmetic on `Border.Width` when computing a pen. The remaining `KSExtension` and `Norvabex.Com` qualified references elsewhere belong to the same consolidation and should land together, so the project builds in one step rather than file by file.

For verification, the main check is that the project compiles with no conversion errors in this designer file. The control should also open in the Windows Forms designer without the designer rewriting these values. A rendering check is worth doing as well: the header should still show rounded bottom corners at radius 4, the layout box rounded top corners at radius 6, and the four navigation buttons fully rounded at 6 with a one-pixel border. That confirms the integer values produce the same appearance as before.